Allowable multipliers get rounded to two decimals every time the list changes. A value like 0.875 is saved back as 0.88, which quietly alters the configured multiplier. Values should keep their full precision while still showing at least two decimals.

Today the setter on MultipliersAllowable splits the text on ';', keeps the pieces that decimal.TryParse accepts, and rebuilds the stored string with "{0:n2}; " for each one. The n2 specifier rounds to exactly two decimals, so any multiplier with more precision is lost the moment the list is touched. Because the text is rewritten on every change, the rounding happens silently even when the user edits a different entry.

I'll swap n2 for a custom pattern that has two fixed decimal places and a long run of optional ones. That keeps the "0.90" look for short values, avoids rounding, and keeps the thousands grouping n2 gave. I'll update the summary and inline comments to match. The doc comment says DealerBand.MultipliersAllowable follows the same rules, so that property probably needs the same fix and should be checked. Tests should confirm that 0.875 stays 0.875, 0.9 becomes 0.90, values over a thousand keep their grouping and still parse back, and non-numeric pieces are still dropped.